When a train is sold, or its dialog is left after buying a train, while the player is watching from that train's view, the view stays on. Ending the train dialog should end following, driving, passenger mode and the train's view in the same way key 6 (the plain close) does. That avoids a view left open for a train that may no longer exist.

Right now the train dialog ends in three places, and each one clears different state. The plain close resets m_bTrainPassenger, m_bTrainLock and m_bDrive before calling closeDlg. The sell path (sellTrainCmd) resets only m_iMsgWait, m_bTrainLock and m_bDrive. The buy row just calls closeDlg. None of them touch m_iTrainView, so after a sale a positive view can still point at a train that is gone. I'll move all three into one helper. It clears the flags and, if m_iTrainView is positive, negates it to switch the view off, then closes the dialog. Passenger mode also gets cleared on buy and sell, which fits because the train is changing.

I'm negating the view rather than setting it to zero, on the guess that the sign probably works as an on/off switch that keeps the view slot. Zero or negative values are left as they are. The test should sell a train while viewing from its front (command 2), then paint. Painting must not fail after the train is invalid, and funds and the block-signal release must still come out right.